In the vehicle registration screen, the local variable that holds the odometer reading taken from the grid's "KM" column is named decMINKMF. The name suggests a minimum-km value that does not exist, and it sits right next to decVMAXKM and decVMINKM. That misleads anyone maintaining the km validation and the record-building code. Rename it so the name matches the KM value it really carries. The behaviour must not change: the same range check, the same warning and the same values written to the file.

When the cad file version is 2, the code reads three numbers from the grid row: VMAXKM, VMINKM and KM. The third goes into a double named decMINKMF. It is range-checked with the other two against 0 and 99999999.9, so that the value times ten fits the ten-digit field and an Int32. It is then multiplied by ten and assigned to the KM property, both in the branch for added rows and in the other branch. The name decMINKMF has nothing to do with the column it reads or the property it fills. Next to decVMINKM it reads like a second minimum, so someone could easily swap them or "fix" the wrong one.

I am renaming it to decKM, which matches the column name dr.Row["KM"] and the target property KM. That way the whole path, from reading to validation to output, uses one name. I am not adding a new helper or restructuring the validation. The aim is clarity with no behaviour change, so the declaration, the assignment, the condition and both Convert.ToInt32(... * 10) uses are the only places to touch. The bounds stay as they are. The check on this variable is written as decKM < 0 rather than 0.0 like the others, but that compares the same way for a double, so I leave it alone.

Since this is a local variable, nothing outside the method depends on the name. Still, I should search the project for any other occurrence of decMINKMF in related screens that may have copied the pattern. No new test logic is needed. A regression check should confirm that a row with KM 12345.6 still produces KM = 123456 for both added and modified rows. It should also confirm that a negative KM, or one above 99999999.9, still triggers the "Valores Km inválidos." warning and stops the save.